When no level is in use, a freshly created level setting still sets its subtotal level to 1. That points at an unused level and does not match what the level dialog's empty list selects, which is 0. A new setting with no levels should default to subtotal level 0, so the stored default and the dialog agree.

The constructor that takes firstLevelUsed builds LevelCount levels and marks only the first as used, and only when the flag is true. It then sets SubTotalLevel to 1 either way. With the flag false there are no used levels and the root zone acts as the indoor level. A subtotal of 1 then names a level that is switched off. The summary I'm updating does not say so, but the level dialog's empty list selects 0 in that state. So a setting that was never touched reads differently from one that went through the dialog.

I make the default depend on the flag: 1 when the first level is used, 0 when it is not. I'm not clamping later on read, because the constructor is where the default is born, and that keeps the value consistent from the start. I also update the summary comment. The parameterless constructor is untouched. Code that treats SubTotalLevel 0 specially probably needs a look to confirm that it treats 0 as the root zone. A test should construct the setting with false and expect 0, and with true and expect 1.